The scan form code has picked up clutter that makes it harder to read than it needs to be. Some casts wrap expressions that already have the target type. Some locals are named like designer controls, such as the quantity and total boxes in the scan-quantity handler, which suggests fields that do not exist. Elsewhere there are two-step variable assignments that add nothing. I'd like this tidied so the code says plainly what it does, without changing any behaviour. Scanning, picking, invoicing and quantity entry must work exactly as before.

In the partial-picking branch, the dialog result feeds a conditional that yields 1 or -1, and later 1 or 0. Both arms are int literals, so the expression is already Int32 and the explicit cast does nothing. Dropping the cast leaves the value and the follow-up check on lDoCreateInvoice == 1 exactly as they are. The same applies elsewhere: an `as` cast that is then cast again to the same type, and loops that store the matching row in a local only to return it straight away.

The quantity handler picks its boxes by batch type. Return batches use textBoxScanQtyReturn and textBoxTotalReturnQty, and every other type uses edScanQty and edTotalQty. The choice is held in locals called edQtyScan2 and edTotal2. The "ed" prefix and the trailing "2" make them read like a second pair of designer controls, which is misleading. I'll rename them lQtyBox and lTotalBox to match the l-prefix convention used by the other locals in the method, such as lQty, lPrevQty and lNewScanQty. No field or extra helper is needed, because the ternary selection is already clear. The job is only to make it obvious that these are references chosen per batch type.

The rename has to reach every use, not just the declarations. That includes the trim-and-parse of the entry text, the write of lDisplayQty into the total box when it is not "0", and the Focus and SelectAll on the invalid-value path. It also includes the final clear of the entry text, which runs on every exit, even when no row was found. Missing any of these would break the build. Updating one and not the other is not possible, because the old names stop existing.

None of this changes behaviour, so existing tests should pass untouched. The tidy-up elsewhere collapses some declarations and so removes lines. Test data that cites line numbers in the scan-handling code in comments will probably need those numbers corrected to stay accurate. A useful check is that quantity entry on a return batch still updates the return total and that other batch types still update the standard total. Two other checks matter. Unparseable text should still count as 0 without changing the total, and the entry box should still end up empty.